The random question picker never shows the last question in the question file. In the Hindi mode it can also land on an empty first chunk and show nothing, which leaves the previous question and answer on screen. Every question in both the English and Hindi files should have a fair chance of being picked, and a pick should never be an empty or impossible one. That way players see the full question set and the screen always refreshes.

In the line-based parser, `StartPoint` comes from `UnityEngine.Random.Range(1, MyData.Length)`, and the code uses line `StartPoint - 1`. The int overload excludes its upper bound, so the line index only runs from 0 to `MyData.Length - 2`, and the final line can never be chosen. I'll raise the upper bound to `MyData.Length + 1` so the index covers every line. A one-line file then gives `Range(1, 2)`, which still picks line 0. I'm moving the bound rather than dropping the `- 1` because the loop's `StartPoint - 1` comparison can stay as it is.

The Hindi parser splits on "Q" with `StringSplitOptions.None`. A file that begins with "Q." gives an empty chunk 0, and chunk n holds the nth question. The code draws `StartPoint` from 1 to `Length - 1` and compares it with `i == StartPoint - 1`. That makes chunk 0 selectable, and since it doesn't start with "." nothing is displayed. The last chunk is never reached. Here the range already matches the useful chunks, so comparing `i == StartPoint` fixes both problems. I'll update both comments to describe the real mapping. A test should force the random value to each end of its range and check two things: the English path reaches the last line, and the Hindi path reaches the last chunk and never lands on chunk 0.